The budget rules screen no longer builds against the current category and budget-rule services. The rule editor's title depends on whether an existing rule is being edited. Loading should show only active categories and active rules, so the screen compiles and offers the right choices again.

Right now `RuleEditorTitle` reads `IsEditingExistingRule`, but nothing in this view model defines it. It probably existed once and got lost; the accounts and categories view models seem to have the same gap. I'll define it as `_editingId is not null`, which is the same test the editor state already relies on. In the load routine, categories are filtered with `!c.IsSystem && !c.IsArchived`, and rules are fetched with `includeInactive: false`. Both look like they are written against older service shapes. The category items probably expose `IsActive` now, and `ListAsync` probably takes `activeOnly`.

I'll filter on `c.IsActive` rather than rebuild the old two-flag check. How system categories map onto `IsActive` still needs a look, so they don't leak into the picker. A test should check two things: the editor title switches once `_editingId` is set, and only active categories and active rules are loaded.